When a test runs MT9000 and the program restarts itself after an unhandled fault, the test helper can hang with no end, waiting for output that never closes. Such a run should fail within a bounded time, with a message that explains it.

The helper starts MT9000 and asserts failure if the process does not end within two minutes. It then calls WaitForExit and returns the exit code along with output.Result and error.Result. Those two tasks finish only when the redirected streams close. If the program relaunches itself, as it does after an unhandled fault, the new process inherits the pipe handles and keeps them open. The original process has exited, but reading .Result blocks with no limit, so the test run hangs instead of failing.

I will wait on both tasks together with Task.WaitAll and a 120000 ms timeout, matching the existing two-minute limit. If the wait times out, I assert false with a message that names a restarted program as the likely cause. This needs System.Threading.Tasks. I keep the check after WaitForExit so the existing exit-time failure still reports first. A test should start a program that exits while a child keeps its stdout open. It should then check that the helper fails with this message and does not hang.